History data replies (1363 protocol, CID2 0x4B) decode wrongly. Alarm bits 8 and 9 carry swapped MOS temperature labels. The protection booleans such as fuse are read one bit higher than their labels, so the text and the flags disagree. The event code from one record can carry over into a later record that has none. Operators need the flags, labels and event code to match the actual frame.

In the alarm decoder, codeMap labels bit 8 "MOS管温度过低" and bit 9 "MOS管温度过高", which are the wrong way round. In the protection decoder, PROT_flag_list.fuse through SYS_fai are read with isBit at bits 22 to 28. The label loop runs over bits 21 to 27, and the existing comment even admits that the labels and booleans come from different bits. The fix is to swap the two labels and move each boolean down by one bit so it matches its label. I keep the label loop as it is and rewrite the comment. The history model also keeps its previous EventCode, EventRecover and their lists, so I reset them together with the other defaults.

The test builds a 0x4B reply with alarm bit 8 and protection bit 21 set. It asserts "MOS管温度过高," and "熔断丝烧断,", that PROT_flag_list.fuse is true, and that EventCode is 5 for month byte 0x51. It then decodes a second frame with month byte 0x05 and expects EventCode 0, which shows the earlier value no longer leaks through the shared instance.